In the consistency-group check, the pod looked up for the local array is held in a variable named as if it were a promotion group. That name misleads readers about what the object is. Give it a name that says it is the pod on the local array, with no change in behaviour.

When an input consistency group exists and podNameToPodMap has an entry for localArray.Name, the code fetches that PodLogicalArray. If IsActiveDRPod is true, it reads a timestamp through GetTimeStampFromRest2Client and returns CustomCode.ErrorArrayUnreachable when the value is -1. The object is the pod on the local array, as the comment just above says. Yet the variable is called promotionGroup, which suggests some other concept and makes the active-DR check harder to follow. Renaming it to localPod matches the comment and the lookup key.

This is a pure rename inside one block. The lookup, the IsActiveDRPod condition, the -1 sentinel and the returned error code all stay as they are. The variable's scope is that block, so nothing outside it needs to change. Existing tests should pass unchanged. A focused test could still pin down that an active DR pod whose timestamp read returns -1 yields ErrorArrayUnreachable.